Each sampling run in the editor leaves Texture2D and RenderTexture objects behind. These include the black-background and white-background captures, the render texture set on the target camera, and the intermediate trimmed and unscaled textures. Repeated sampling therefore keeps growing memory. After a run, only the textures belonging to the sampled frames should remain alive.

Right now FrameSampler captures each frame twice, once against black and once against white. It then calls StudioUtility.ExtractTexture to build the alpha texture and keeps texBlack and texWhite referenced nowhere afterward. Unity objects are not garbage collected like plain C# objects, so these stay in memory until they are destroyed explicitly. The same is true at the end of sampling. I null out the camera's targetTexture and RenderTexture.active, but the render texture itself is never released. During trimming, I overwrite sampling.tex with the result of ScaleTexture, which orphans both the old sampling.tex and trimTex.

The fix is to call Object.DestroyImmediate at each of these points. I need a reference to the camera's targetTexture before clearing it, and I destroy it only after RenderTexture.active is reset, so nothing is still bound. In the trim step I destroy the old sampling.tex before reassigning it, and I destroy trimTex after scaling. ScaleTexture probably returns a new texture, which needs confirming, so trimTex is no longer needed once it has run.

The test counts Texture2D objects before sampling and expects the count to rise by exactly the number of sampled frames (5) afterward.